The PointF wrapper's btp_IsAssignable lets any exception from resolving its handle escape unhandled, which can propagate across the interop boundary. It should report the failure and return a sentinel error value, so callers get a normal error result instead of a crash.

Right now btp_IsAssignable calls ToNotNullInstance(arg_0) with no try/catch. If that resolution throws, for example because the handle is null or stale, the exception leaves a method that is probably called from native code, and there is nothing on the other side to catch it. The doc comment even says so. The return type is an int standing in for a bool, so -1 is free to signal an error alongside 1 and 0.

I'll wrap the body in a try block. PyInterruptContextException gets its own catch that just returns -1. It probably means an interrupt has already been recorded, so reporting it again would be wrong. Every other exception goes through ReportException and then also returns -1. Other wrappers in the file should be checked to see if they already follow this pattern, so this one matches them. The comment needs updating too. A test should pass a handle that fails to resolve and check for -1 with a reported exception, and pass a valid PointF handle and check for 1.